The "Spring Board" (Vault) event cannot be loaded because no scene is registered under that name, so it cannot be played or tested end to end. It should load with its run-up, springboard, saddle and HUD, and score attempts like the other events.

Right now the scene registry holds "Boot", "Main Menu" and an empty "Wall Celing", and nothing answers to "Spring Board". The Vault builder is the missing piece. I register it under the name "Spring Board" because that is the name the tests load, and the registry takes a plain action just as the existing entries do.

The builders keep needing visible objects that only carry a renderer and take no taps: the saddle, the speed bar's base, the tutorial hands and indicators. So I am adding a public helper, Blank, next to Obj. It creates the object at x and y through Obj and adds a MeshRenderer. Since it is built on Obj, the z coordinate keeps whatever default Obj gives it. A renderer with no collider should also keep taps from landing on it, though I still need to check how taps are resolved.

The test suite should pin down three things: that loading "Spring Board" works, that the run and jump buttons drive an attempt, and that the score lines (difficulty, execution, penalty, total) show up after one attempt and average over two.